Several members on the storage and table classes still have meaningless hash-like names. They cover the read-only check, the shared-mode check, and the matching pair that takes and releases the tree lock. Every caller that opens tables, guards imports, or brackets work in lock/release pairs is hard to read and easy to get wrong because of this. Please give these four members descriptive names throughout the codebase. Behaviour must stay exactly the same.

Right now the IsReadOnly property here returns GetStorage().DBDLJFPNBJCJCKMLPDIKOOPDJLAGBGGNGMHF(). The explicit IsExclusive property tests EPMIJCFMNJLMMIJALJBIEIKKODOOILCMBIFA() == false alongside another still-opaque call. The range lookup brackets its work with FDMNGBDNNAPNLMOLMINJMMFADCGLHLNILKPN and KHBLMMIAKBDMMKLFOGGHBNNFFNJKAFEBKBGE(true), storage first and index inside. From the call sites these read as "is read-only", "is shared", "lock tree" and "unlock tree". The boolean on the unlock seems to matter, since some callers pass false and then run a follow-up end call. Its exact meaning is unclear, so I keep each argument as it is.

I'll rename the members at their definitions to IsReadOnly, IsShared, LockTree and UnlockTree and update every call site in the same pass. That is safer than adding wrapper aliases that leave both names alive, where the old ones would keep spreading. The same calls appear in other files too: the sync-tracking register and unregister paths, the session commit and rollback paths that lock each table's storage until release, the constraint and seek helpers, ImportXml's read-only guard, and the exclusive-open check. The build will catch any caller I miss. I leave MMMCMONPLOJIMPGGBLAHKGKLNBJBEJOPIIGH and the other opaque names alone for now.

One thing to check is whether a name collides. The storage-level IsReadOnly() method and this class's IsReadOnly property live on different types, which is probably fine, but I'll confirm there is no hiding or ambiguity in derived classes. The nesting order of the range lookup's try/finally stays untouched. Tests for read-only opens, exclusive-open refusal (error 109), and lock release on exceptions would be the ones that pin this down.